On the inter-server fort panel, every level-up message adds a whole new set of guard rows while the old rows stay on screen. The rows pile up and repeat. After each level-up, the panel should show exactly one current set of guard rows.

Right now, the handler for the level-up message sets the prestige label with StringHelper.GetShortNum and then starts CreateBossMsg. That coroutine builds a fresh set of InterRoleItemData rows and adds them to RoleItemDataList. Nothing ever removes the rows from earlier messages, so every update adds to both the hierarchy and the list. I need to clear the old state before the rebuild starts. I'll destroy each tracked row's gameObject, skipping entries that are already null because they were destroyed elsewhere, and then clear the list.

An earlier CreateBossMsg may still be running, for example if two messages arrive close together. In that case it would keep adding stale rows after I clear. So I call StopAllCoroutines first. That also stops any other coroutine on this component, which is probably fine but still needs a look. A test should send two level-ups in a row and check that the row count equals one message's guard count.